The UX test harness can post the page back, but it has no way to exercise the page's script callbacks, where a field's processText calls callserver. Tests should be able to send a callback argument, read the server's answer, and keep the simulated page state as it was, like a browser does.

The test browser class already keeps the current Html and Url, and it has a PostBack helper that submits the form with extra name/value pairs. An ASP.NET client callback is also a form post, but it adds __CALLBACKID and __CALLBACKPARAM. Its response is only the callback's return value, not a new page. If a test calls PostBack for this as it stands, the page state is overwritten with that short answer. Any later step in the test then works against garbage.

I'll add a Callback(argument) method. It saves Html and Url, calls PostBack with an empty event target plus __CALLBACKID set to "__Page" and __CALLBACKPARAM set to the argument, and then puts Html and Url back. It returns PostBack's result as the answer. Reusing PostBack keeps form collection and viewstate handling in one place. I still need to check whether PostBack changes other state, such as cookies, that should also be left alone. A test should check both that the answer is right and that Html and Url are unchanged after the call.